The Plaza data stream wrapper is hard to follow because its private events and callbacks are named for things they don't mean. The stream's data-begin callback feeds an event called EndOfOnline. Data-end feeds EndOfReply. A life-number change is reported as LifeNumRejected. Reaching the online state fires EndOfClearDeleted, and that state is detected by comparing against a bare cast of the number 3. Please make the names and the state check say what actually happens, in line with the sibling stream adapter. Subscriber-visible behaviour should not change.

Today PlazaDataStream hooks the native CP2DataStream events to private handlers named OnEOD, OnEOR, OnStateChanged and OnLifeNumRejected. These re-raise private events: EndOfOnline, EndOfReply, StateChanged, LifeNumRejected and EndOfClearDeleted. The public IPlazaTableStream methods map onto them as follows. AddOpenedHandler uses EndOfOnline, AddClosedHandler uses EndOfReply, AddErrorCodeHandler uses LifeNumRejected, and AddFinishedHandler uses EndOfClearDeleted. Functionally this works. But every name except StateChanged and OnStateChanged describes a different event than the one it carries. Anyone reading the class would reasonably think EndOfClearDeleted has something to do with deleted rows, when it actually signals that the stream went online.

The sharpest part is the `_finishedState` constant, `(TDataStreamState)3`. OnStateChanged compares the incoming state with it, raises the finished event and returns early, so StateChanged never sees that state. The stream adapter does the same check against `TDataStreamState.DS_STATE_ONLINE` by name. I want this class to use that enum member too and drop the magic number and the comment that explains it. The change only keeps behaviour the same if DS_STATE_ONLINE really has the underlying value 3 in the interop enum. I need to confirm that in the P2ClientGateMTA64 definitions before I rely on it. If the value differs, this becomes a behaviour change and not just a rename.

I'll name the events after the native callbacks they forward: DataBegin, DataEnd, LifeNumChanged and Online. The handlers become OnDataBegin, OnDataEnd and OnLifeNumChanged. I'm deliberately leaving the public interface methods alone: AddOpenedHandler, AddErrorCodeHandler, AddFinishedHandler and the rest. Renaming them would spread into every implementer and caller. Their current names describe the consumer's view well enough, and the misleading names were all private. The early return in OnStateChanged stays, as does its comment. Handlers for the online state still must not receive a StateChanged call.

The same confusion exists beside this class, so I'll clean those places up in the same pass. PlazaStreamAdapter has fields `_open`, `_close`, `_deleteRecord`, `_eob` and `_listenerHelper`, plus a callback `OnInfo` with an `infoCode` parameter. These become `_dataBegin`, `_dataEnd`, `_clearDeleted`, `_online`, `_plazaStream` and `OnStateChanged(…, state)`. The consumer that subscribes to the stream has handlers OnProcessed, OnError and OnReplies, with parameters named `state` and `error`. They become OnClearDeleted(table, revision), OnStateChanged(state) and OnLifeNumChanged(lifeNum), and both the Add and Remove registrations are updated so they still pair. While I'm at it, the ToDateTime local variables are misnamed: `mcs` holds seconds, `s` minutes, and so on. Giving them their real names lets the doc comment drop its warning about the mismatch. The constructor arguments keep the same order, so the result doesn't change.

On edge cases: because every event is private and raised only from its own callback, a rename cannot change which subscriber runs, as long as each Add/Remove pair points at the same event. The thing to get right is the pairing, for example AddFinishedHandler and RemoveFinishedHandler both on Online. A mix-up would leave handlers that can never be removed. Null invocation of the events is outside this change.

A test should pin down the routing that must survive. Raising the online state through OnStateChanged should fire the finished handler and not the state-changed handler. Any other state should reach StateChanged, converted by ConnectionStateConverter.FromStreamState. StreamLifeNumChanged should deliver its number to the error-code handler. StreamDataBegin and StreamDataEnd should hit the opened and closed handlers respectively, and removing a handler through each Remove method should actually detach it. For ToDateTime, the documented example 20140315103045123 should still give 2014-03-15 10:30:45.123.